The sending report labels each delivery outcome with its own names, such as "BadEmailAddress" or "SuppressionList", and these differ from our internal sending status names. Report results cannot be mapped onto our status codes cleanly. We need a reliable correspondence so report outcomes land on the right codes.

We have a SendingStatus set with values like New, OK, Unknown, WrongSyntax, WrongMailBox, Rejected and DontSendDomain, and next to it integer constants such as UnknownCode = 2. The sending report names the same outcomes differently, for example SendingStopped, BadEmailAddress, UnknownAddress, MailFromAddressRejected and SuppressionList. Today nothing links those names to our codes, so parsing a report would need hand-written string comparisons. I'll add a nested enum Status whose members carry the report's names, each set to the matching SendingStatus value. Then Enum.Parse on the report text gives the right numeric code and a cast gives the SendingStatus. That beats a switch or a dictionary because every mapping sits in one place.

Edge cases: a name the report sends that is not in the enum. The callers, probably in the report reader, still need a look to handle that, maybe by falling back to UnknownReason. A test should parse each report name and check that it yields the expected SendingStatus.